Once the sequence debugger stops a fiber at a breakpoint, the only option is to continue running to the next breakpoint or to the end. Users want to step one block at a time from a breakpoint, so they can watch execution move block by block without setting breakpoints everywhere.

Today the fiber has a single passBreakpoint flag, and Resume sets it. The stop check in the run loop fires only when passBreakpoint is false and an enabled breakpoint in Sequence.DebugContext.BreakpointList matches block.Id. Once that check fires, BreakpointBlock is set and OnBreak is raised. So stopping depends entirely on the breakpoint list. A step needs the fiber to run the block it stopped before and then stop before whatever block comes next, whether or not that block has a breakpoint.

I'm adding a breakAtNext flag that the check ORs in beside the breakpoint lookup. StepOver sets both passBreakpoint and breakAtNext. Resume clears breakAtNext, so a continue after a step goes back to stopping only at real breakpoints. This is simpler than adding a temporary breakpoint, which would mean predicting which block comes next.

The owner of the fiber needs a Step handler next to its Continue handler. That handler calls StepOver on the current debug fiber and then clears it. The handler also has to be unsubscribed when the sequence is swapped.

The test should show the following. After a step, the next block is reached and the fiber stops again with no turn done. After a continue, the run finishes with three turns, and the list of reached blocks stays the same.